In the upgrade screen, the code that sizes the Defense, Attack and Speed bars stores the value 5 minus the level in a local called `pd`, which says nothing about what it holds. Readers have to work out its meaning from the arithmetic. Please give it a clear name so the bar-filling logic reads plainly, without changing how the bars behave.

Each of the three blocks (Defense, Attack, Speed) runs only when its level is above zero. It computes 5 minus the level. If that is positive, it sets the bar's size to 1 divided by it, and otherwise it takes the else branch. The comment above the Defense block explains the fill pattern. The local `pd` is really the number of levels still to go before the cap, so I'm renaming it `levelsLeft` in all three blocks. The old Portuguese trailing comment on the Defense line can stay for now.

This is a pure rename. The guard `levelsLeft > 0`, the float division `1f / levelsLeft`, and the assignments to barDef, barAtt and barVel all stay exactly as they are. I'm not pulling the three copies into a shared helper here. That would be a real structural change, and this task only asks for readability. Behaviour is unchanged, so any existing check of bar sizes per level should still pass: level 1 gives 0.25, level 4 gives 1.